The UI test session helper is not ready for tests of file operations such as creating folders, pasting, deleting, renaming and downloading. The session's remote folder is made directly by the test process, not the way the test entries are made for the SFTP user, so the app probably cannot change it over SFTP. There is no way to wait for slow results like a finished download. The temporary local storage folder is never removed. These tests need a remote folder the app can write to, a way to wait for on-screen results, and a cleanup that removes both folders.

Today the session constructor creates `Remote` with a plain `Directory.CreateDirectory`. `Make` only walks its entries under a root that must already exist, and its summary says what it makes is owned by the SFTP user. The session root skips that path, so it probably belongs to the test runner. Creating, renaming or deleting directly inside it over SFTP would then likely fail. I want `Make` to create the root itself and have the constructor call `Make(Remote)`, so one place decides how test folders are made. Whether `Make` also gives the root itself to the SFTP user still needs a look, because only the entries are mentioned now. This also lets callers hand `Make` a root that does not exist yet. `Dispose` deletes `Remote` but leaves the `Storage` temp directory, so I add a recursive delete for it as well. Download tests write into it.

`Do` returns the screen right after acting, but downloads and other transfers finish in the background. I add `WaitFor(text)`. It polls `Host.Screen.Show()` once, then every 50 ms at most 200 more times, and returns the last screen whether or not the text turned up. That way the test's own assertion reports what was on screen, rather than getting a timeout exception. The new tests should pin down that each operation changes the remote disk and the listing as expected, that copy and cut differ, that paste then shows as disabled, and that a rename to a taken name gives "The path already exists."